When the WebSocket VDA registration tool cannot be copied during installation, the installer still treats it as installed for the rest of the run. Later steps then act on a tool that is not on disk. The tool should count as installed only if the copy actually succeeded, so that a failed copy shows up as a failure.

Install deletes the old destination folder first, then copies the tool from the media with CoreUtilities.CopyDirectory. Any exception from the copy is only logged through Log.TraceErr with the CopyError message. After that, _webSocketVdaRegistrationToolInstalled is set to true no matter what happened, and the doc comment says so. When the media lacks the tool, the in-memory flag therefore claims success while the folder is gone. Whatever reads that flag later proceeds as if the tool were present. I keep the log-and-continue behaviour and move the assignment inside the try, right after the copy. That way the flag goes true only when the copy returns. I'm not rethrowing, because that would change how this step reports errors. I'll also update the summary.

The enrollment tool sets its flag the same way, so it needs the identical fix and doc update. For a test I want a machine that had the tool installed before, so the VDA group takes it in, plus media that does not carry it. The run should then end with a non-success exit code. The setup log should say that a component cannot be configured because it is not installed.